In the votebook create and edit actions, the local nullable that holds the optional trigger terminal is called `terminalID`. The same methods also declare `terminalid`, the raw integer parsed from the form. The two names differ only by letter case, so it is easy to read or type one for the other, and the code is hard to review. The request is to rename the nullable so it says what it holds, with no change in behaviour.

Both actions read `TerminalID` from the form, convert it with `Convert.ToInt32` into `terminalid`, and declare a nullable `int? terminalID` that stays null unless `terminalid > 0`. That nullable is then assigned to `TriggerTerminalID`. In the create action the assignment happens inside the `qmVotebook` initializer. In the edit action it is set on the existing `vote` before the entity is marked `Modified`. C# is case-sensitive, so these two locals compile, but the code only works as long as nobody writes the wrong one. Passing `terminalid` by mistake would not even fail to compile, since `int` converts to `int?` implicitly. A zero would then be stored where null is meant.

I'm renaming the nullable to `triggerTerminalId`, because it matches the property it feeds. I considered renaming the parsed integer instead, but its form-derived lowercase style matches `screendesignid` and `surveyid` next to it, so that would break the pattern. I also considered dropping the temporary and using a conditional expression. I'm keeping the explicit `> 0` check as it is, so the logic plainly stays unchanged. Each rename touches three spots per method: the declaration, the conditional assignment and the property assignment. Both methods must be updated together. Existing tests of create and edit should still pass. One test should check that a `TerminalID` of 0 leaves `TriggerTerminalID` null, and that a positive value is kept.